Creating a user without a ReadOnlyUser value fails with an exception instead of being treated as a normal user. When the request errors, the response also exposes the full exception text, and the database connection may stay open. Requests should handle a missing flag, return only a short error message, and always release the connection.

In the create/update user method, the read-only quota check calls obj.ReadOnlyUser.ToLower() without a guard. When a client leaves that field out, it is probably null. The call then throws, and the catch block turns it into a failure response. That response is built with common_exception_msg plus ex.ToString(), which sends back the whole stack trace. The finally block only sets the response format, so the DB connection stays open whenever an exception happens. I add a null-or-empty check to the existing condition. A missing flag then just means the user is not read-only and the noReadOnlyUserCreated() quota check is skipped. I use ex.Message in place of ex.ToString().

In finally, I close DB when it is not null. Putting it there covers both the success and error paths and avoids scattering close calls. The null check matters because DB may never have been assigned if the failure happened early. Whether closeConnection tolerates being called on an already-closed connection still needs a look.

Tests should cover three things. An Add with no ReadOnlyUser should succeed as a normal user. An Add with "true" or "1" should still enforce the str_NoOfReadOnlyuser limit. An error response should carry only the message text.